The test base that starts the POS server over HTTP always runs it with the shipped server settings. Tests can't switch on a module that is off by default, such as the integration services module, so they can't exercise features behind that setting end to end. I want a test class to be able to adjust the server settings for its own server instance. The shipped settings file must stay untouched, and nothing should be left behind afterwards. Test classes that create their own resources also need to be able to clean them up alongside the base's teardown.

Today the `ServerOverHttp` constructor loads the hibernate settings and gives them a unique `p025s_` database name. It writes them to `hibernateFile` and builds `CommandLineArgs` with only `HIBERNATE_FILE`. It then runs `EnvironmentChecker.CheckInitialEnvironment` and starts the hosts. The server therefore reads whatever server settings file it finds by default, and the test has no way in. `Dispose` is non-virtual. It stops the hosts, deletes the hibernate file and drops the database, so a subclass that creates a temp folder has no clean place to remove it.

The server reads its settings at startup, and the command line already accepts `CommandLineArgs.SERVER_SETTINGS_FILE`. The natural route is to hand it a file. I'll add a constructor overload that takes an `Action<ServerSettings>` and keep the parameterless constructor chaining to it with null, so existing fixtures behave exactly as now. When a callback is given, I load the shipped settings through `ServerSettingsStore().Load()`, let the callback change them, and save the result to a copy with `new ServerSettingsStore(path).Save`. Then I append the settings-file argument to argv. Editing the shipped file in place would leak into other fixtures and into the working tree. Changing settings after startup would come too late. I name the copy after `settings.DBName` in the base directory, which already makes it unique per fixture. `Concat` needs System.Linq in scope, which I should make sure of.

On the edge cases, `serverSettingsFile` stays null when no callback is given, so `Dispose` deletes it only when it is set. I'm making `Dispose` virtual so a subclass can delete its own folder and then call `base.Dispose()`. The new file is removed after the hibernate file and before the pools are cleared and the database is dropped, and teardown otherwise stays as it is.

The first user is a fixture that enables `EnableIntegrationServicesModule` and runs IntegrationServices against the server. Its tests validate and import a master file, then check that ids, parent relations and the next generated ids come out right. They also check that the master export validates. Those tests show the override reaches the server. The existing fixtures, which keep the parameterless constructor, show that the default path is unchanged.